Looking up a lemma itself in the LemmaList returns null today, because only its inflected forms are mapped. A lemma listed alone on its line gets no entry at all. Looking up the base form should return that base form, so callers can normalize any listed word, lemma or inflection alike.

The LemmaList constructor reads each line and splits it on space, comma, period and colon. It treats the first token as the lemma and maps every later token to it in wordToLemma, normalizing both. Because the loop starts at index 1, the lemma never becomes a key, so a lookup of "go" finds nothing. A line that holds only a lemma adds no entry. The fix is to start the loop at 0, so the lemma maps to itself. That is simpler than a special case in the lookup method, and it keeps every answer in the dictionary. The header comment describing the mapping needs updating to match.

Some edge cases stay as they are. Repeated separators still produce empty strings, which map to the lemma. A form listed under two lemmas keeps whichever line is read last. There is a new overlap: a lemma that also appears as an inflection on a later line now gets its mapping overwritten by that later line. Line order therefore matters for lemmas too. Callers or tests that expect null for a lemma, probably in the lookup code or its tests, need a look. Tests should check three things: a lemma maps to itself, a lemma alone on its line is found, and inflections still map to their lemma.